The pause panel can only resume play. There is no way to leave a level from it and go back to the menu, so a player who wants to quit mid-level has nowhere to go. The pause panel needs a home action that returns the player to the menu scene.

Right now PausePanelManager has one real action. OnResume plays the button sound and calls OnHide, and going back does the same, so play continues. I want a second handler, OnHome, for a home button on the panel. The game is saved when the pause opens, so leaving needs no save step of its own. One thing to handle: pausing probably stops time or freezes game state inside GameInstance. If I load the menu while still paused, the menu could start frozen. So I call GameInstance.Instance().Resume() first and then Application.LoadLevel("MenuScene"). I don't route this through OnHide, because the scene change throws the panel away anyway.

The button in the pause panel prefab still has to be wired to OnHome, and I should check that "MenuScene" matches the scene name the tests reach through Scene.MENU. A test should pause a level, send OnHome, and check two things: the menu scene is loaded, and GameInstance.IsPause() is false.